The Battery Shield config binding repeats its own literal defaults and allowed ranges: damage factor 0.5 in 0.1–1, attack interval factor 1.5 in 1–5, field visible true, hum volume 0.35 in 0–1. The same tuning values also live in the shared Battery Shield settings. If someone changes one copy and not the other, the config file and the runtime clamping stop matching. The config defaults and ranges should come from that single shared source, and what players see in the config file should stay the same.

Right now the config setup binds "Damage Factor", "Attack Interval Factor", "Field Visible" and "Hum Volume" with numbers typed straight into each call. Those numbers are 0.5f, 1.5f, true and 0.35f, and the AcceptableValueRange bounds are 0.1f–1f, 1f–5f and 0f–1f. The project already has a BatteryShieldSettings type, and it probably holds the same defaults and min/max values for other code to clamp or fall back on. Two copies of the same tuning numbers will drift apart over time. I'd rather the binding read from the one place than keep a comment telling people to update both.

I'll swap each literal for the matching BatteryShieldSettings constant: DefaultDamageFactor, Min/MaxDamageFactor, DefaultAttackIntervalFactor, Min/MaxAttackIntervalFactor, DefaultFieldVisible, DefaultHumVolume and Min/MaxHumVolume. No other file needs to change, but first I need to check that every one of these members exists. They must be compile-time or static values whose numbers match today's literals, so existing config files and defaults behave exactly as before. If any constant differs, that is a real behaviour change and has to be decided on purpose. The description strings still say "(0.1-1)", "(1-5)" and "(0-1)" in plain text. I'll leave them as they are for now, but they are another place that can drift.

A test should bind the entries against a fresh ConfigFile. It should then check that each DefaultValue and each AcceptableValueRange MinValue/MaxValue equals the BatteryShieldSettings constants. It should also check the concrete numbers above, so a silent change to the settings shows up.